The configuration structure sent to the scale over RedeFast ends at UtilizaEspacoEntrePesoEUnidade. It has no room for settings such as legend spacing and size, rounding type, reprint via reader, tare request types, operator create/update permission, the Code128 sequential and its overwrite flag, and full-storage behaviour. The scale cannot receive these settings today. They need to be carried in the structure without disturbing any existing field's position.

Right now the structure's final member is the single byte UtilizaEspacoEntrePesoEUnidade, and its doc comment says new fields must go after it so every earlier offset stays unchanged. The scale reads the marshalled bytes by position, so inserting fields anywhere earlier would shift what it parses. I'm appending the new members at the end: one byte each for legend spacing and size, rounding type, reprint via reader, tare request types, operator create/update permission, the overwrite flag for the Code128 sequential, and storage-full behaviour. The sequential itself is a ByValArray with SizeConst 10. I'm moving the "last field" note up to cover the whole new group, since its claim about UtilizaEspacoEntrePesoEUnidade stops being true.

The ByValArray only marshals correctly if the managed array is exactly 10 bytes. Buffer-filling code probably has to size or copy into it the way the existing comment in BytesDadosRedeFast relies on ByteArrayToStructure to size arrays. BytesDadosRedeFast is being reworked to build Estruturas.ConfiguracaoComOperador. Where it sets these new members, and whether it still uses this structure at all, still needs a look. A test should marshal the structure and check that earlier offsets are unchanged, that the total size grows by 18 bytes, and that SequencialCode128 sits right after PermissaoCriarAtualizarOperador.